Dragging something that is not a grid element, such as a file from Explorer, onto an empty grid cell crashes the app as soon as the drag enters or drops. A successful drop also leaves the cell stuck in the preview colour. Foreign drags should leave the cell as it is, and a drop should clear the preview.

Both OnDragEnter and OnDrop take e.Data.GetData(typeof(GridElementDataObject)), cast it with as, and read .Data straight away. When the payload is something else, such as a file, the cast yields null, and dereferencing it throws a NullReferenceException. I switch to a null-conditional ?.Data and return early when the element is null, so foreign data swaps nothing. I prefer this to checking e.Data.GetDataPresent first because it keeps the lookup in one place. The same pattern goes into the other controls' OnDrop handlers.

OnDragEnter sets Colour to the dragged element's colour as a preview. OnDrop raises "Colour" but never resets it, so the cell keeps the preview colour after the swap. I set Colour to Brushes.Transparent before raising the change. This reset comes before the null check, so even a foreign drop clears the colour. OnDragLeave, which sits between these handlers, still needs a look to confirm it clears the preview too. A test should drag a non-GridElementDataObject payload onto the cell and check that nothing throws and the colour is unchanged. It should also check that a real drop swaps the positions and leaves the cell transparent.